Several names in the geometry and estimating code say the wrong thing. In the wall path code, a variable called chordDeviation actually holds an arc length, and its comment has to apologise for that. Straight-versus-arc thresholds are also written as bare numbers in more than one place, so they can drift apart. The code should read plainly, and each tolerance should be defined once, without any change in behaviour.

In WallPath, the arc-stationing code computes 2·r·acos(1 − ArcTolerance/r), clamped with Max(-1, …). That value is the arc length whose chord sags by ArcTolerance. It is stored in chordDeviation, and the comment opens with "Despite its name". I'll rename it arcStep, update the segment count that divides by it, and drop the apology. The maths stays the same, including the Max(1, …) that guarantees at least one segment. Separately, the degenerate-chord guard compares length against a literal 1e-9. I'll point it at the shared Vec2 epsilon so every geometry tolerance lives in one place. I still need to confirm that the constant equals 1e-9, or else accept the shift in that boundary.

The same drift shows up elsewhere. Wall.IsArc tests the bulge against 0.5, while WallPath treats anything under StraightBulge as straight. If those two values ever differ, a wall could report IsArc while its path is drawn straight. IsArc should read StraightBulge directly, and I need to check that StraightBulge is public and equals 0.5. I'm also renaming the misleading names in the layout, estimate and electrical checks: local2Points, oddJobCut, roomChoices, and a fixture bound as position. Tests should pin the arc station count for a known radius and sweep, and check that a wall right at the bulge threshold agrees between IsArc and its path.